In the ADV menu, choosing the dungeon mode or the gacha menu only opens an empty placeholder sub-screen. The real dungeon selection screen and gacha menu screen never appear. Those two modes need to open their real screens. When the player picks a stage on the dungeon screen, the menu should close that screen and then start play on the chosen stage, the same way other stage entry points do.

Today the mode switch in GameStateAdvMenuParent builds the DUNGEON and GACHA_MENU sub-states through CreatePlainSubGameState, passing names "AdvMode_Play00" and "AdvMode_Gacha00". The comments there say the real sub-states were meant to arrive separately. SubGameStateAdvDungeon and SubGameStateAdvGachaMenu now exist as AdvSubGameState components, so I want to create them the same way as the other real sub-states. That means a child object under the parent with the component added, then Init(this, mRoot, depth), then storing it in mSubGameState. The local variable in each case gets its own brace block so the name `sub` doesn't clash between cases. OTHER still uses the plain placeholder, and I leave it alone.

The dungeon screen also needs a way to hand a chosen stage back to the parent. A public SetPlayStage(AdvStageData) stores the stage in mSelectStageData and sets mNextState to STATE.PLAY. This defers to the parent's existing flow, which removes the sub-screen first and then starts PLAY, instead of having the child start the puzzle itself. I still need to confirm that the PLAY path reads mSelectStageData, and that SubGameStateAdvDungeon calls SetPlayStage when it ends with GOTO_PUZZLE. A test should check that entering DUNGEON creates a SubGameStateAdvDungeon child and GACHA_MENU creates a SubGameStateAdvGachaMenu child. It should also check that calling SetPlayStage leads to PLAY with that exact stage.